The test that File → Exit closes the main window and saves container types sits with the tests for the Statistics and About windows, which is the wrong place for it. It should live with the container-type tests and read types the way they do.

Right now Konec_ZavreOknoATypyUlozi is in OknaTesty, whose summary covers Statistics (task 12), About (task 15) and also Soufor → Konec (task 16). What the test really checks is persistence: it sets up "Plast 1100 2", clicks konecToolStripMenuItem, asserts the window is disposed, then opens a new one and expects only "Plast 1100". To do that it reaches into SpravaTypKontejneru through Prostredi.Pole and "spravaKontejneru", and that is the only reason OknaTesty needs `using DiplomovaPrace`. This file already has the container-type tests and probably has a TypyKontejneru(okno) helper that does the same lookup.

I'll move the test here, changing only its last assertion so it calls that helper, so the way types are read is defined in one place. In OknaTesty I'll delete the test, remove task 16 from the summary, and drop the using that is no longer needed. I still need to check that this class uses the same [Collection("Program")] setting. Application state is shared, so if the move lets the two classes run in parallel, the tests could interfere with each other.